On this page, the "select an item" placeholder at the top of the card design and protocol type dropdowns does not act as a blank choice. When the user leaves it selected, the page reads the prompt text back as the chosen value. The placeholder should carry an empty value, so that "nothing chosen" can be detected and handled reliably.

Both `ddlCardDesign` and `ddlProtocolType` get their placeholder by adding a `ListItem` built from the localized `SelectItemDropDownList` resource with a null value. A `ListItem` whose value is null falls back to its text. So when the placeholder is selected, `SelectedValue` returns the prompt string, not an empty string. Any code or validator that checks for an empty selection misses it. Code that treats the value as a card design ID or protocol type key gets a localized label, which probably fails to parse or matches nothing.

The fix is to give both placeholders `string.Empty` as their value. I keep the placeholder item itself and its position, since `ddlCardDesign` relies on `AppendDataBoundItems` and `ddlProtocolType` adds it right after `Items.Clear()`. I still need to check whether anything in the page compares `SelectedValue` to the prompt text, or sets `InitialValue` on a validator to match the old behaviour, because those would need updating. A test should confirm that with the placeholder selected, each dropdown's `SelectedValue` is an empty string, and that real items keep their data-bound values.